The servo tuning tool's main window cannot do its core work. The designer wires up the connect and disconnect buttons, the scan worker, the timer, the parameter grid menus, the password box and the oscilloscope buttons, but most of these controls do nothing useful. Users need to connect to a drive over serial Modbus, or in broadcast mode. The parameter table should refresh live, and users must be able to edit, import, export and download values. The window also has to behave correctly under Mono, where grouping rows currently leaves the grid on a hidden row or scrolled into blank space.

Right now the form's code-behind sets double buffering on the grids in its constructor and keeps two static fields, modbus_Down_Flag and modbus_Down_Addr, for a queued write. The tree-view group handler fetches the CurrencyManager for dataGridView1 before regrouping. There is no value to go with the queued address, and no record of the drive's firmware version or of the word order for 32-bit parameters (H0C_26). The handlers the designer refers to have no bodies yet: scan progress and completion, connect and disconnect, the polling worker, timer1, the grid cell and menu events, the password box, and the chart buttons.

I will add modbus_Down_Value, currt_word_seq and first_mcuVersion as one-element static arrays, so the worker thread and the UI can share them. Connect closes the port, applies the port name, baud, parity, stop bits and station from the settings controls, and opens it. If that throws, it queues an error message rather than showing a box directly; timer1 shows queued messages. Station 0 means broadcast, so it switches to broadcast mode and reads nothing. Otherwise it reads the version at 0x0100 and rejects drives outside min_ver to max_ver, then reads H0C_26. Drives at or above dynamic_ver report their own parameter list through queryShowParamToDrive; older ones use the small table. A failed reply to the version or H0C_26 read closes the port and reports that the drive does not answer.

backgroundWorker1 is the thread that polls the port while connected. Each loop it first sends any queued write (flag value 2), then, in 通讯模式 and only when the grid is not still being refreshed, reads every block in Sqlcode.StartAddress/Registerlength. It gives up after 3 consecutive failed rounds by reporting null. On success it sets DgvRefreshIsBusy and hands the words to ProgressChanged, which updates the grid, word order, son, status and chart on the UI thread and then clears the flag. This hand-off stops the worker from reading faster than the grid can redraw. modbus_Tx_Status is thread-static, so each thread checks only its own last result. Disconnect cancels the worker and pumps DoEvents until it has stopped, so ProgressChanged can still run while it waits.

Three Mono workarounds follow. Mono's SuspendBinding does not move the current row off rows that are about to be hidden, so I set cm.Position to 0 before regrouping. On .NET, clearing a cell's ReadOnly also clears the column's flag, but Mono does not. So after connecting, in both modes, I clear ReadOnly on the 设置值 column and leave each cell's own flag alone. Mono also scrolls the current cell into view by row index, counting hidden rows, which leaves blank space after grouping. In Scroll, if the visible rows fit and the first visible row has zero display height, I jump to row 0 and back, using a reentrancy guard. I prefer this to rebuilding the table without the hidden rows, because the row indices Sqlcode uses, such as H30_01, must stay valid.

The remaining handlers stay small. Combo choices have the form "N:text", and I write N into the cell. Download lists the checked rows in Form3 and, after OK, writes each row that passes the servo-on and password checks. The restore menus queue value 1, 2, 3 or 5 to H02_31, the password box queues its value to H02_30, and password 496 opens Form6 so timer1 can drive its steps. The line-type radio sets both chart series.

Tests should cover: a failed open does not start the worker; an out-of-range version closes the port; three missed rounds return the form to offline mode, while one miss does not; and a queued write goes out once, with the flag back at 0. On Mono, regrouping from a row that will be hidden must neither throw nor leave the grid scrolled into blank space, and 设置值 cells must be editable after connecting, while read-only cells stay read-only.